The Daruma ECF code still casts values that probably already have the right type, such as the configured number of value decimals passed into item discount/surcharge validation and the message codes in result checks. These casts should go, so the code stays readable and matches the current types, with no change in behaviour.

When an item is sold with a discount or surcharge, the code calls ValidaAcresDescItem with the discount or surcharge value, the unit value, quantity, IAT index, configuracao.Iat and the number of value decimals, written as (int)this.configuracao.NumDecVlr. The other Daruma code is also dropping its (int) casts on MensagensIF.Mensagem comparisons and assignments. So NumDecVlr is probably already declared in the type that parameter expects, and the cast does nothing. I am removing it and the needless "this." qualifier, but not changing the call's arguments or their order. I leave the (int) cast on ErrosEPSON.MensagemRetornoIF.SUCESSO alone, because it is a different enum and falls outside this cleanup.

Before I rely on this, I need to check how NumDecVlr and ValidaAcresDescItem's last parameter are declared. If the types do not match, dropping the cast would either break the build or select a different overload. A test should confirm that discount/surcharge validation gives the same result for a fixed decimal setting, both in the success case and the rejection case.